The "Ayuda - Tipos de Compra" help form names its Load, Activated and KeyPress handlers frmAyudaPlanContable_*, so they read as if they belong to the chart-of-accounts help. Several other help forms in Presentacion.Ayudas have the same naming. This misleads anyone searching for or debugging this form's handlers and makes mistakes likely. The handlers should carry this form's own name. Behaviour must not change: the same handlers fire on the same events with the same logic.

The form's title is "Ayuda - Tipos de Compra". Its designer code wires Activated, Load and KeyPress to methods named frmAyudaPlanContable_Activated, frmAyudaPlanContable_Load and frmAyudaPlanContable_KeyPress. The Load handler sets ControlBox and MaximizeBox. Activated checks IsCargaFormulario. KeyPress reacts to Enter. None of this has anything to do with a plan contable, so the prefix is only misleading.

I rename the three methods to frmAyudaTipoCompra_Load, frmAyudaTipoCompra_Activated and frmAyudaTipoCompra_KeyPress. I update the three subscriptions in the designer code to match. The subscription is the only thing tying each handler to its event, so a rename without those lines would not compile. Method bodies stay exactly as they are.

KeyDown stays wired to frmempresas_KeyDown. That name is also odd, but I leave it alone to keep this change focused. I use a plain method rename rather than anything else because these handlers are private and only referenced from the designer code. I should still check that nothing else in the project refers to the old names. The same rename is going into the Almacenes, CtasBancos, DetalleCtaCte and SeguridadTiposProceso help forms, each using its own form name.

No new logic comes in, so building the project is the main check. A manual or UI test should confirm three things when the form opens: Load still runs, the first Activated still loads data, and pressing Enter still behaves as before.